When an incoming bulk delivery note reaches the update step and no earlier step has built the update object, the update fails with a null reference and the delivery quantity is never sent. Incoming bulk notes should always have their quantity sent.

In this section the code writes fields straight into `ut`. If the note is a silo note, the existing comment says `ut` is null when no earlier step created it. For the other path, an incoming note also assigns `ut.DeliveryQuantity`. That path has no guarantee that `ut` exists. When no earlier step has created it, `ut` is null and the assignment throws. The incoming quantity then never reaches the server.

I'll null-coalesce-assign a new `UpdateDateTimesInDeliveryNoteDto` into `ut` right before the quantity is set, and only inside the incoming branch. I could create `ut` unconditionally higher up. I don't want that, because code further on probably treats a null `ut` as "nothing to send". A blanket creation could turn that into empty updates for outgoing notes. The silo branch keeps relying on the earlier creation, and I'll rewrite the comment to say so.

Tests should cover three cases. An incoming non-silo note with no prior `ut` should produce a DTO that carries `DeliveryQuantity`. An incoming note whose `ut` already exists should keep its earlier fields. An outgoing note should still leave `ut` untouched.